The main window's code no longer matches the shared definitions it depends on, so it does not build. The model, language and version values in the shared system definitions now go by product and firmware names: TTM200, TTM04SP, JPN, and names for the firmware ranges. The page-button indices are now numbered by set page, PAR_01 to PAR_23. The main window still uses the older names, and it also lacks the child-window numbering that other code probably expects on it. The main window should compile again and behave as it does today.

The main window form branches on the global model, language and version throughout its code. gintWorkType is compared against cSystemDef.WORK_TYPE.HEAT_COOL and MONITOR. That check decides whether the bank check and the AT removal run before a write, whether SetParam is sent with the PAS value or with "0000", and how GetApplicationInfo and SetApplicationInfo size and fill the key-lock array. Every Japanese-or-English message choice tests gintOsLanguage against OS_LANGUAGE.JAPANESE. The version handler compares against WORK_VER.FULL, VERSION1 and DEFAULT. It also enables and disables three page buttons through Id.BankReadWrite, Id.Presetting and Id.Ahold_Soak. SetProgEnabled uses Id.Presetting as well.

The shared enums now carry product-based names: TTM200 for the heat/cool model, TTM04SP for the monitor one, JPN for Japanese, and Ver3_xxUpper, Ver2_06Under and Ver2_xx for the firmware ranges. The new Id enum numbers pages as PAR_01 to PAR_23. Its comments say which page is which: PAR_21 is SEt21 (PGF), PAR_22 is SEt22 (ProG) and PAR_23 is SEt23 (ZbNK). So the fix is a straight rename at every use site, with no change in logic. FULL maps to Ver3_xxUpper, since it is the only version that enables the three functions. The older two, VERSION1 and DEFAULT, probably map to Ver2_06Under and Ver2_xx. Which maps to which does not matter here, because they are tested together in an OrElse. Presetting, the program, becomes PAR_22 (ProG). BankReadWrite becomes PAR_23 (ZbNK, the zone bank). Ahold_Soak becomes PAR_21 (PGF). I'll add a short comment naming the set page at each of these sites, since PAR_xx alone says little.

I could keep alias members with the old names in the shared enums instead. I don't want that. It would leave two names for each value, and other pages are already written against the new names.

Other code refers to a child-window index on the main form, so I'll add a small nested enum for the gfrmMdiChild screen number. Its only member for now is the parameter-set window at 0. I still need to check where it is used. Index 0 also stands for COM_SET in Id and TTM04SP_COM in FORM_NO, so any caller using it as a gfrmMdiChild index should be confirmed to mean what it expects.

There are edge cases to keep exactly as they are. The limit and change handlers always look commands up in the heat/cool list, whatever the current model, and that lookup simply becomes TTM200. The step-data completion handler still acts only in TTM200 mode and casts gfrmMdiChild(Id.PAR_22) to fWnd200SEt22, which already uses the new Id name. The version handler still sets the buttons before the confirmation prompt, and still returns early for TTM04SP. ctrlMain.BankReadWrite is a property, not an enum member, so it stays as it is. Some English comments still say HEAT_COOL or FULL. That is harmless, but I may refresh them so they match the code.

Other forms and modules probably use the old names too, so I'll search the project for HEAT_COOL, MONITOR, JAPANESE, WORK_VER.FULL and the old Id names. A full build is the first check. After that, a test should confirm the following. With TTM200 selected, writing with only the bank selected still raises the bank warning. With TTM04SP selected, SetParam is called with "0000". Setting the version to an older one disables the PGF, ProG and ZbNK buttons, and when a Ver3 setup is then moved to an older version the lock prompt appears. Japanese messages appear when the language is JPN and English ones otherwise. Finally, the key-lock array round-trips through GetApplicationInfo and SetApplicationInfo for both models.